The appointment list in the CRM screen builds its search query by pasting the search box text and the current fpCode straight into the SQL string, relying on hand-doubled quotes. Searching by name, family name, mobile or plate should pass these values to the database as proper query values instead. Persian text, apostrophes and empty searches must still work, and results should stay limited to the current fpCode, newest first.

Today Grid1_Refresh trims textBox1.Text, doubles any single quotes, and splices it four times into N'%...%' patterns for haname, haFamily, mobile and pelakSayer. It concatenates Public.PublicVars.fpCode unquoted, then hands the string to Public.DBManagement.MainAction.PublicSelect. That helper takes only a finished string, so it gives me no way to pass values separately. I'll move to @fpCode and a single @text parameter and reuse it in all four LIKE clauses. The wrapping % goes into the value itself, "%" + trimmed text + "%", so an empty box still matches every row for the fpCode. A string SqlParameter defaults to NVarChar, so dropping the N prefix shouldn't lose Persian characters.

To run it I'll add a small private static Select that opens a SqlConnection on Public.PublicVars.publicConString, attaches the parameters and fills a DataTable through SqlDataAdapter. The sibling forms I'm converting get the same helper rather than a new shared overload. That keeps the shared DBManagement code untouched, though other PublicSelect callers probably still need the same treatment. The ordering by pk desc and hiding the pk column stay as they are. A test should search with an apostrophe, with Persian text and with an empty box, and check the row counts and that only the current fpCode's rows come back.